In the outliner, two family operations produce badly named results. "Edit family" opens the family in the Revit family editor, but the editor document does not carry the family's own name, so saving or reloading it can be confusing. The file-based replace fallback writes its temporary copy under a random GUID file name, and that name becomes the loaded family's name in the project. Both should keep the real family or source file name so that what the user sees and loads is named as expected.

Today the edit path calls doc.EditFamily(target), ignores the returned document and leaves it open as is. That document is not saved under the family's name, so the editor session is not tied to a file called after the family. In the replace fallback, the opened source family is saved with SaveAs to a temp file named _replace_ plus a GUID with an .rfa extension. That temp copy is probably what gets loaded next, and Revit takes the family name from the file name, so the family in the project ends up named after the GUID.

For the edit case, I take the document from EditFamily. If it is null I return. Otherwise I save it as the target's Name plus .rfa, close it without saving, and open the saved file with app.OpenAndActivateDocument. For the replace case, I keep the file name from filePath and move the GUID into a folder name. Concurrent or repeated runs then still get separate paths, and the name stays correct. I keep the GUID folder rather than saving straight into the temp root, because two runs of the same file would collide there. The cleanup already deletes tempPath, and it now also has to delete the folder. Directory.Delete on a non-empty folder throws, so it goes after File.Delete inside the same try, where the existing catch handles failures. The edit folder cannot be removed, since the user is working on that file, so those folders stay in temp. A family name with characters that are invalid in paths is worth checking.

A test should check three things. The replace fallback leaves the loaded family with the source file's name. The temp folder is gone after cleanup. Edit opens a document whose title matches the family name.